The main form's tree control is exposed as a public field called `treeNode`, even though it is a whole `TreeView` and not a single node. The same mixup shows up in several places: the settings code calls `formMain.treeNode.Nodes.Find(...)`, the tests assert on `main.treeNode.Nodes[...]`, and the designer labels the control "treeNode". This confuses anyone reading or writing code against the form. A couple of event handlers in the settings form have similarly stale names (`textBox1_TextChanged`, `listaConnection_SelectedIndexChanged`). The control and its handlers should have names that say what they are, with no change in behaviour.

Right now `FormMain` declares `public TreeView treeNode`. The designer creates it, sets its `Name` to "treeNode" and wires `AfterSelect` to `treeNode_AfterSelect`. `TreeSort` and `SelectNode` call `treeNode.Sort()` and `treeNode.SelectedNode`. Outside the form, `ComboxUI` reaches in through `formMain.treeNode` to add nodes, find them by port name, rename them, change their image index, remove them and expand the tree. The settings form does the same kind of lookup in its COM handling. The control works correctly. The trouble is that `treeNode.Nodes.Find(...)` reads as if a node has children, and that makes code like `tree[0].Text = nickname` harder to follow than it needs to be.

I'm renaming the field itself to `treeView`, not wrapping it in a property or helper. The field is already public and used directly everywhere, so a plain rename keeps every call site's shape unchanged. Adding an accessor layer would be a bigger design change than this cleanup calls for. The designer's `Name` string and the `AfterSelect` handler get renamed along with it, so the naming stays consistent.

In the settings form I'm also renaming `textBox1_TextChanged` to `textBoxIp_TextChanged`, to match `textBoxIp`. I'm renaming `listaConnection_SelectedIndexChanged` to `listaConType_SelectedIndexChanged`, since the control is `listaConType`. Each handler's designer subscription has to change together with the method, or the build breaks. The bodies stay as they are, and `textBoxIp_TextChanged` stays empty.

One thing to check is the control's `Name` string. `Nodes.Find(key, true)` and `Nodes["COM11"]` search by node names, not by the control's name, so changing "treeNode" to "treeView" shouldn't affect any lookup. Still, I'll search for the literal "treeNode" in resource files or reflection-based test helpers such as `Ui.Get`, which fetches controls by name. Nothing in the tests I'm touching looks up the tree by its string name, but I'll grep to be sure. Because it's a field rename in C#, the compiler will catch every direct reference I miss, though not names passed as strings to helpers like `Ui.Get` or `Ui.Call`.

The tests need updating rather than new coverage. The serial-port UI tests that check node text ("dev (COM11)", "renamed (COM14)", "saved (COM16)"), node names, and empty node collections after closing or failed validation should switch to `main.treeView`. The startup test that checks the tree is among `main.Controls` should switch too. Those assertions already pin down the behaviour that matters: nodes are keyed by port name, their text follows the nickname, they're removed on close, and the control is hosted on the form. If they all pass under the new name, the rename is done.